In the Save methods of the supplier category detail manager and similar Bll managers, the key returned by the DB Save is held in a variable named as if it were an update flag or a row count. Readers may think it is a row count and misuse it. The name should say it is the saved record's id.

In this Save method, SupplierCategoryDetailDB.Save returns a value that is stored in iUpdate. That value is then passed to AuditInsert, written back into mySupplierCategoryDetail.mId and returned. The comments already call it the returned key, so it is the record id. The name iUpdate suggests a flag or update count. In sibling managers the same value is called affectedRows, which is worse, since LandedCost uses it as the parent id for its detail lines and for GetItem. I'll rename it to supplierCategoryDetailId here, and use matching entity-specific names in the other managers.

The behaviour has to stay exactly the same. AuditUpdate still runs before the save. The mId == 0 check still reads the pre-save id before the write-back, so inserts are still audited. Only the name changes. The existing tests should still pass: an insert yields the new id, mId is set, and the insert is audited once.